The mail-sending form has three problems. SSL is used the opposite way from the saved setting: a stored "1" turns it off, and anything else turns it on. Clicking Send while a send is still running starts another one. A malformed recipient address crashes the send instead of prompting the user. Fix all three.

In both places where the settings row is loaded, a value of "1" in `issl` sets `Lb_ssl` to false and any other value sets it true. That is backwards. Because `ssl` is copied from `Lb_ssl` when sending, every connection uses the wrong SSL mode. I am swapping both branches rather than renaming the column or the flag, because the stored meaning ("1" = SSL) is what the settings data already implies.

`buttonSend_Click` never checks whether `SendMailWork` is still running. A second click probably ends up calling RunWorkerAsync on a busy worker, which throws, so I return early when `IsBusy` is set. The recipient is passed straight into `new MailAddress(textBoxReceive.Text)`, which throws FormatException on bad input. I catch that specific exception, show the same "请输入接收邮件地址！" prompt the form already uses, focus `textBoxReceive` and return. I am not pre-validating with a regex, because MailAddress is the real parser. Tests should cover: "1" giving SSL on, other values giving off, a malformed recipient showing the message without throwing, and a click during a send being ignored.